The text-reading helpers in the XX namespace are stubs. REG.initReg throws NotImplementedException, and the CSV readers, TX and the data loaders built on it cannot run. The readers need a shared set of working expressions for whitespace, commas and line breaks.

At present REG is an empty static class whose initReg throws. The readers built on top of it need three patterns: runs of whitespace (space, tab and the full-width U+3000 space) to split fields, a plain comma for comma-separated rows, and any of \r\n, \r or \n to split text into lines. CsvReader will expose RegSpace by forwarding to REG. CsvReaderA splits on RegComma. TX.countLine splits on RegLine. So these belong in one place. I keep them internal so that callers go through the readers.

A static constructor calls initReg, so the fields are set before any reader touches them, even if nobody calls initReg first. initReg stays public and can still be called explicitly. The order of \r\n before \r in the alternation matters, so CRLF counts as one break and not two. A test should check that "a\r\nb" splits into two lines, that tabs and U+3000 collapse as separators, and that commas split into the expected fields.